After a module is loaded from its serialized form and its file is read again, the source text behind the restored scopes and statements is not available to them. Their spans should resolve to the file's current text, so that anything reading source through them keeps working after a reload.

Right now this reload path reads the file and rescans it into the token stream. Only afterwards, and only if the scan produced tokens, does it set the buffer text through Tokens.Stream[0].Location. That location belongs to a freshly scanned token. The spans that came back from deserialization probably share a different buffer, the one Tokens.Span points at, and that buffer never receives the text. The restored scopes therefore hold spans with no text behind them. The fix is to set the text on Tokens.Span's buffer before the rescan replaces the underlying array, guarded by Tokens.Count != 0, since an empty deserialized token list has no span to carry a buffer.

I still need to check that the newly scanned tokens get their text another way, probably from Scanner.Scan, before I drop the old assignment. The early return for an empty file stays as it is. Symbol rebuilding is a related fix: named declaration scopes have to be added back as symbols of their parent. A test should load a serialized module, reload it from disk, and check that scope spans return the file's text and that named declaration scopes resolve through their parent's symbols.